The server tests only ever start a console server in Continua authentication mode, so nothing covers Windows mode, where only directory users log in. We need tests that run against a console server configured for Windows authentication. That way the membership service's SID rules and administrator detection get checked in that mode.

Today ConsoleServer is sealed. It builds its ServerProgram with defaults and starts it with "-c", so every fixture runs in whatever authentication mode the default config holds. ServerProgram is getting an authenticationMode parameter that writes the "Continua.Authentication.Mode" app setting. The fixture then needs a way to pass that value through. xUnit class fixtures need a public parameterless constructor, so I can't just add a parameter. Instead, I'll unseal ConsoleServer and keep the public constructor chaining to "Continua". I'll add a protected constructor that takes the mode, and a sealed WindowsConsoleServer subclass that passes "Windows". Creating the program moves into that constructor because the field can no longer be initialised inline.

The collection filter that decides which test classes start a console server checks for IClassFixture<ConsoleServer>. Because that interface isn't covariant, it has to name WindowsConsoleServer explicitly as well. A test should pin down a few things: creating a user without a SID fails with "The Windows account SID is required.", and an update without a SID keeps the user a directory administrator, so the auth state reports AdministratorsFound and the lookup by SID still works.